When one RCDAppFile throws during the log-stream scan, the scan stops through the outer catch but still reports success. Callers then treat a cut-short scan as complete. The scan should report failure in that case and still keep the files it added before the error.

The scan loops over _streams with no per-file try. A failing RCDAppFile ends the loop and lands in the outer catch, which calls Debug.WriteLine(e.Message) and then falls through to the final return true. The comment above the loop says a failure ends the whole scan, but the result gives no sign of it. Any caller that checks the boolean sees success. I want the catch to return false. I leave the files already added in place rather than rolling them back, because the comment promises they are kept.

I am not adding a per-file try to skip the bad file and go on. That would change the rule the comment sets out, so one failure would no longer end the scan. The related readers make the same shift: they stop with ContinueReading = false when they hit an exception. Callers of this method probably need a look to check that they handle false. A test should give a stream that throws partway through. It should check that the method returns false and that the earlier files are still present.